The fund report code keeps the raw text of each SUM query result in a local named `sss` before parsing it into `value1`. The name says nothing about what the variable holds, which makes the transfer-in and transfer-out totals harder to read and check. Give it a descriptive name in each place it appears. Report output must not change at all. This is readability cleanup, in step with similar renames elsewhere in the accounts code.

In three places in this report, a SUM over `fund_journal_amount` goes through `Managers.DataManager.ReturnValue`. The result is turned into a string, stored in `sss`, and then passed to `double.TryParse` into `value1`. Two of these are the positive-amount branches (one builds `sql`, the other `d`). The third is the negative-amount query. Its comments note that it has no date or posted filter, and its parse is skipped when `cs.field` is "prior", so `value1` stays 0. `sss` is opaque, and each use sits in its own block, so one consistent meaningful name fits. I'll use `sumText`, since the value is the text form of a summed amount. Renaming is enough; I don't want to restructure the parsing. Folding the `ToString` call into the `TryParse` call would change more lines, and the rename alone removes the confusion.

Each declaration is block-scoped, so reusing `sumText` in all three blocks causes no clash. I still need to check that nothing else in the enclosing scopes is already called `sumText`. In the negative branch, the unbraced `if (cs.field != "prior")` must keep guarding only the `TryParse` line. Only the name changes, so that holds. The queries, the sign handling and the prior-column behaviour stay untouched. A test, if any, should confirm the report totals match before and after, including a prior column printing (0.00).